The load-balancer constants in the RASAdminEngine.Core.CppConstants namespace are full of redundant `(int)` casts on integer literals and on references to other int constants. Examples are the load-balancing method values, the app monitor modes, the drag-and-drop modes, the session drain states, RDP/ICA types and shell versions. The casts add noise, make the file harder to scan, and can trigger analyzer warnings about unnecessary casts. Clean these up so the int constants read as plain values. Every constant's name, type and value must stay exactly the same, so nothing that depends on them changes.

Right now many `public const int` fields in this class are written as `(int)0`, `(int)1`, `(int)15` and so on. A few defaults are aliases written as `(int)P_V_LB_ENABLEAPPMONITOR_ALL`, `(int)P_V_DRAGANDDROP_CLIENT_TO_SERVER` and `(int)P_V_LB_SHELL_V2`. In C#, an integer literal with no suffix that fits in int is already of type int, and the aliased constants are already declared int. So every one of these casts is a no-op. The file probably got this way because the constants mirror C-style definitions where casts were common. In C# they only add clutter. Some neighbouring lines, such as `P_D_LB_TRIGVALUE = 95` and `P_D_LB_PREFPAIDOVERRIDE = 0`, already use the plain form, so the file is inconsistent.

I plan to drop the `(int)` casts across the int constants in the affected blocks. That covers P_D_LB_CURRENTMACADDRESSRANGE, the LB method values and default, the app monitor modes, the drag-and-drop modes, the session disconnect and logoff "never"/minimum values, the LB type values, the shell version values and default, and the session state values. The alias defaults will simply name the other constant. Since the declared types match exactly, the compile-time values and types do not change. Callers that switch on these constants or compare against them see no difference.

I am deliberately leaving the `(uint)1` casts on P_V_LB_SESSION_LOGOFF_IMMEDIATE and P_D_LB_SESSION_LOGOFF_TIMEOUT alone. The literal 1 converts implicitly to uint in a constant context, so those casts are also redundant, strictly speaking. But they sit in a uint declaration and document the unsigned intent next to int siblings. This task is scoped to int casts, and mixing the two would blur the change. I also won't touch `P_D_LB_LICKEYINDEX = (int)0` here. I am keeping this pass focused on the load-balancer setting blocks I am cleaning, and that one may be worth picking up separately after a look.

One edge case to keep in mind: removing a cast only keeps the same type if the target is already int. For the literals 0–15 used here, that holds. For the aliases, I need to confirm each referenced constant is itself declared int. P_V_LB_ENABLEAPPMONITOR_ALL, P_V_DRAGANDDROP_CLIENT_TO_SERVER and P_V_LB_SHELL_V2 all are, in the same file. Because const values are baked into consuming assemblies at compile time, any dependent assemblies still hold the same numeric values. With identical values, no rebuild is forced for correctness.

Nothing else in the project should need to change. The constant names, the types and the values are all preserved, and the string keys like "Method", "AppMonitor" and "AllowDragAndDrop" are untouched. It may be worth searching the project for other `(int)` literal casts on const fields, so the style can be made consistent later. That is not required for this work.

As for testing, behaviour is unchanged, so the useful check is a small test that pins the values. It should assert, for example, that P_D_LB_ENABLEAPPMONITOR equals P_V_LB_ENABLEAPPMONITOR_ALL, that P_D_LB_DRAGANDDROPMODE equals P_V_DRAGANDDROP_CLIENT_TO_SERVER, and that P_D_LB_SHELL_VER equals P_V_LB_SHELL_V2. It should also check that the enumerated values keep their numbers, such as P_V_SESSION_DISABLELOGONSRECONNS being 3 and P_V_LB_SESSION_DISCONNECT_MIN being 15. A clean build with no new warnings confirms the rest.